In the achievement share branch of AchievementButton, the large-image path sits in a one-letter local named `d`. It is logged, passed to the sprite lookup and then repeated twice in the share call, so it is hard to tell what is being shared. The code should name it clearly and share exactly the same images as it does now.

When shareType is "achievement", the handler builds the large variant of the image path by replacing ".png" with "L.png" and stores it in `d`. It logs `d`, tries to load it with Util.GetSprite, and if a sprite comes back it passes `d` to Intent.Share twice: once for the persistentDataPath/Img file and once for the "line://msg/image/" URL. If no sprite loads, it falls back to PopupInit.Instance.path. The comment above already says "large variant", so I'll name the local `largePath` and change nothing else. Other files in this cleanup swap `SMonoBehaviour<X>.Instance` for `X.Instance`. This branch has no such call, so renaming the one local is the whole job here.

The rename must not touch behavior. The Replace call, the pivot, the null check and the fallback branch all stay as they are. If Replace would change the path in odd ways, for example with ".png" in the middle of a name, it does so the same way before and after. A test should check that a path with a large sprite shares the "L.png" file and the matching LINE URL, and that a path without one falls back to the plain file. The log output should show the same path text as before.